Loading plugins into Revit can hit assembly resolution from several threads at the same time. The dependency registry that records which assemblies a plugin brings along is a plain shared dictionary of sets, read and written with no coordination. Concurrent registrations and resolve checks can corrupt it or throw mid-enumeration. Registering dependencies and asking whether a name can be resolved need to be safe under concurrent use.

Right now AddDependencies and AddDependency reach into assemblyDependencies through GetDependenciesFor and mutate a HashSet<AssemblyName>. GetDependenciesFor probably also inserts a new entry when the key is missing. CanResolve enumerates every value with SelectMany and compares simple names case-insensitively. Assembly loads and resolve callbacks can arrive on other threads. A write racing that enumeration can throw "collection was modified", and two writers racing on the dictionary or a set can leave it corrupted.

I could switch to ConcurrentDictionary, but the inner HashSets would still be mutated and enumerated without protection, and there is no concurrent set to swap in. A single lock on assemblyDependencies itself covers the dictionary and every set, and it keeps the existing types. The critical sections are short and the calls are rare, so contention doesn't matter. GetDependenciesFor stays unlocked itself and relies on its callers holding the lock, so anything else that touches the dictionary needs checking for the same discipline. A test should run parallel AddDependency calls against CanResolve loops and expect no exceptions, with every added name resolvable afterwards.